The lookup `User.HaveUserforData` is supposed to let callers check for an existing active user by name and birth date. The mother's name and the document number and type are meant to be optional. Today, calling it with an empty document, type 0 and an empty mother's name does not find a user who clearly exists with that name and birth date. Callers that lack document or parent data get false negatives. The check should treat those inputs as optional and still match on name and birth date.

Right now the SELECT COUNT(*) text is fixed. It always compares USERS.USR_NAMEMOTHER against >>USERSUSR_NAMEMOTHER, and USERDOCUMENTS.USRDOC_NUMBER and DT_ID against their parameters. The code that fills comm.Fields binds the document number and type only when pDocument is non-empty and pType is non-zero. It binds the mother's name only when pNameMother is non-empty, which is what the comment describes. So when those inputs are missing, the query still refers to parameters that were never bound. At best that filters everything out, and possibly it fails in SelectCommand. Either way a user matching on name and birth date is not counted.

The fix is to append each optional predicate only under the same condition that binds its parameter. The document-number and DT_ID clause goes under pDocument != string.Empty && pType != 0. The mother's-name clause, which keeps its "OR USR_NAMEMOTHER IS NULL" fallback, goes under pNameMother != string.Empty. The fixed part keeps the name, the birth-date-or-null check and both 'A' status checks. I prefer this to always binding placeholder values, because an empty string or a zero type would simply fail to match real rows. Reusing the exact binding conditions keeps SQL text and bound fields from drifting apart. If only one of document and type is supplied, the document filter is skipped entirely, which matches how binding already behaves. The JOIN to USERDOCUMENTS stays, so a user still needs at least one active document row to be counted. I update the comment so it says these predicates are now matched as well as bound conditionally.

A test should insert an active user with a mother's name and birth date, plus one active document. It then calls HaveUserforData with an empty document, type 0 and an empty mother's name, and asserts true.